Several scene components, including the item pick-up toast, each repeat the same hand-written static Instance, set in Awake and cleared in OnDestroy. They should all get it from one shared place so the pattern behaves the same everywhere and stops being copied.

Today ItemPickUpToast keeps its own static instance field and a read-only Instance property. Awake assigns the instance and calls ShowToast(null). OnDestroy clears the field only when it still points at this object. LevelProperties, LootSpawner, FPSModeManager and EnvironmentalAudioEmitterManager copy this same code almost word for word. I am moving all of them onto the shared generic Singleton base rather than patching each copy, so the register and clear rules live in one place. EnvironmentalAudioEmitterManager keeps its cleanup through the OnDestroyCustom hook.

For the toast, I drop the field, the property and OnDestroy, and Awake keeps only ShowToast(null). Callers still reach it through Instance. I still need to check how the base sets its instance. If it does that in its own Awake, the toast's private Awake could hide it. A test should check that Instance points at the live toast after Awake and becomes null after it is destroyed.